The flag-mode test in ModeTests is flaky. The flag spawns at a random place, and sometimes that place is already on our car. Points are then scored before the test moves the car, and the score checks fail. The test should pass no matter where the flag spawns.

Right now the test starts a FlagMode round with "Bob" and waits 1. It asserts that exactly one FlagScript exists, then moves PhotonStuntCar(Clone) onto PhotonFlag(Clone) and waits 3. It then asserts that Score() is in the range 2 to 3. Next it moves Car-Bob onto the flag, waits 2, and expects 4 to 5. Both bounds assume our score is zero at the moment we move the car. If the flag spawned under our car, the first wait has already added points, and the absolute range is exceeded.

I can't remove the randomness of the spawn from the test, so I'll record Score() as a baseline just before the move and compare the differences against the same ranges. That keeps the original intent: about 2–3 points from three seconds on the flag, and still counting while Bob's car sits on it. The later end-of-round check, where Bob ends one point behind, probably compares relative scores. I still need to look at whether it also depends on the head start.